During a firmware upgrade, the step that waits for the device to leave normal mode polls as fast as it can and never gives up if the device keeps answering. It also ignores a cancel, so a stuck device hangs the upgrade thread and floods the log. That wait should be paced, bounded to a few minutes, and stoppable by cancelling. Separately, when several "Optional Language" components are present, the post-upgrade version check gets out of step. Components that follow them are then compared against the wrong version strings and reported as failed. Each component should be checked against its own version.

The mode-entry loop sets isDeviceNormalMode and calls isDeviceAlive over and over with no sleep until the device stops answering. If the device never stops, the thread spins forever. It logs "Device is in normal mode.." on every pass and never looks at isFinished. I'll add a 500 ms sleep between polls and a counter that stops after 361 answering polls, which is about 3 minutes plus the time the SNMP queries take. When it hits that limit it logs that the device stayed in normal mode and proceeds. I'll also check isFinished under lock(this) at the top of each pass so a cancel ends the loop. On the timeout and cancel paths isDeviceNormalMode stays true. Whatever follows the loop probably relies on it or on isFinished, so that code still needs a look to make sure it behaves sensibly after a cancel or a timeout.

In the version-check loop, every "Optional Language" entry after the first sets VerIdx back to lanIdx, because all of them share one merged entry in versionStrings. The increment at the end of the block then moves forward from lanIdx, not from where VerIdx was. Every later component ends up reading a shifted index. I'll keep the index for this check in a local checkIdx and leave VerIdx alone. I'll advance VerIdx only when checkIdx equals VerIdx, so repeated language entries don't use up a slot in versionStrings. The first language entry still advances VerIdx as it does today.

Tests should cover three cases. First, a device that always answers leaves the loop after the bounded number of polls. Second, setting isFinished stops the loop early. Third, a list with two or more "Optional Language" entries followed by another component checks that component against its own version string, and all the language entries are checked against the first one's.